Clean up redundant casts in the settings-binding code. When tags are appended to a config description, the code casts `Tags` to an object array even though it already is one. When min/max ranges are built for int and float settings, it casts `Minimum` and `Maximum` to their own types. The casts add noise, hide the real types, and draw analyzer warnings. Behaviour must stay exactly the same.

In the reflection block, the code sets the `<Tags>k__BackingField` of `nearbyDescription` to the existing `Tags` plus `nearbyTag`. It casts `Tags` to `object[]` before `Concat`. `Tags` probably already has type `object[]`, so that cast does nothing. In the switch over setting kinds, the `KindleSetting<int>` branch casts `n.Minimum` and `n.Maximum` to `int`, and the float branch casts to `float`. If `Minimum` and `Maximum` are typed as T on `KindleSetting<T>`, those are identity casts as well. I still need to confirm the declared types: if either property is object or nullable, dropping the cast would fail to compile or change which overload is chosen. The other branches, which pass null, stay as they are.

Removing each cast is the whole fix. Keeping them and suppressing warnings would leave misleading code in place. A nearby file has the same pattern, an explicit `(bool)` on `Player.m_localPlayer`. It can go too, because the implicit Unity bool conversion still runs there. A test should check that the bound int and float entries keep the same acceptable ranges, and that the hidden entry's description still ends with `nearbyTag`.